Verifying a detached signature currently reports success even when the signer's certificate does not chain to a trusted root. Both the full verification and the signer-name lookup should reject such signatures, so a self-signed or otherwise untrusted signer is never reported as valid.

Both methods decode the SignedCms and call CheckSignature(true), which checks only the cryptographic signature and skips certificate validation. In Verify there is a following signer.Certificate.Verify() call, but it returns a bool that is ignored, so it never stops success. VerifyM4D has no certificate check at all. Passing false makes CheckSignature also build and validate the chain and throw when it fails. Both methods already have catch handling, so this turns the failure into the existing error path rather than needing a separate check. The ignored Verify() call could probably go later, but I leave it as it is.

In Verify, result.Certificate is set before the check, so a chain failure still reports the signer. A test should sign with a self-signed certificate and show that Success is false with a non-empty ErrorMessage and the subject still present, whether the content is intact or changed. VerifyM4D should return an empty string. A garbage signature should still fail with a null Certificate.